In `ProviderDtStructureMember.getParent`, the parent's ID is held in a local called `num`, which tells a reader nothing. Please give it a name that says what it is, so the root checks and the member lookup read clearly. Behaviour must not change.

Today `getParent` reads the `PARENT_ID` field into `num`. It returns null when that value is 0 or equals this member's own `getId()`, which treats the member as a root and keeps `getLevelNumber` from recursing without end. Otherwise it resolves the parent through `structure.getMember`. The logic is correct; only the name hides that the value is a parent ID. Naming it `parentId` makes the self-reference check obvious to a reader. That name also matches the hierarchy code, which uses the same idea for parent IDs of 0 and negative node IDs.

This is a pure rename, so the existing comments stay valid and the return type and cast stay the same. Nothing outside the method refers to the local. The tests that matter are those on the three cases: a `PARENT_ID` of 0 gives null, a self-reference gives null, and any other ID returns the member that `getMember` resolves. They should still pass unchanged.